Clicking in the object grid misbehaves if its columns are ever reordered or a column is inserted. The click handler assumes fixed column positions, so it can react to the wrong column or read the wrong cells. Clicks should act only on the generate-code button column and read the object name and type by column identity, not position.

Right now dg_CellClick acts when e.ColumnIndex is 0 and RowIndex is at least 0. It then reads the name and type from Cells[1] and Cells[2], and the schema from the Tag of Cells[1]. All of that depends on the order in which the columns were added in the designer. One move of a column in the designer, or one new column placed first, breaks it without any error. The handler would then fire on a different column, read a type into the name, or lose the schema Tag.

I will compare against ColGenCode.Index and look cells up by the column names ColObjectName and ColObjectType. Those names must match the designer's column Name properties, which I still need to check. I will make the same change to the other form's dg_CellClick, which has the same pattern. The header-row guard (RowIndex -1) stays. A test should reorder the columns and confirm that a button click still yields the right name, type and schema. It should also confirm that clicks on other columns do nothing.